The fishing features break on the island as the host program builds it. In the first fishing tutorial the player taps the broken fishing spot and is then asked to pick a bait, but has no rod in hand and no baits, so the tutorial cannot end. A fishing rod bought in the shop goes in as a plain item, so it never appears as a rod the player can equip. The broken harbour also covers the fishing place's rod box, so the box cannot be tapped. The tutorial should hand over its rod, equipped, and its baits. A bought rod should be equippable from the rod box while the harbour is still broken.

Today `Tutorial_LetsFishing` goes straight from waiting for the tap on the broken fishing spot to waiting for a bait to be picked. Nothing in between gives the player a rod or baits. On a fresh account that stalls the tutorial: the bait popup at the mended spot has nothing to offer. The shop has a similar gap. In `ShopShelfController`, the fallback for a bought shelf item is `ItemUtility.AddItem(item, 1)`, and a rod from the FISHINGROD shelf takes that path too. That probably leaves the rod out of the fishing data (`fishing.rod`) that the rod box and `FishingController.GetRodCount` read. The scene has a third problem: `AddBrokenHarbour` places `BrokenFisheryHarbor` at (2, -1, -1) with a 4×2 collider, which overlaps the rod box on the fishing point, so a tap aimed at the box lands on the harbour.

For the tutorial I want a step between the broken-spot tap and the bait wait. It should take the rod and bait from `FishingController.sInstance.m_TutorialParam` and buy the rod with `FishingController.BuyRod`. It then equips the rod with `EquipRod`, adds the bait count with `PlayerController.AddItemCount`, and moves on with no delay. Reading the tutorial's own parameters is better than hardcoding FISHROD1 and FISHBAIT1 in the step, because the data stays where the designers already keep it. The class summary should say the tutorial now presents its rod and baits.

For the shop, the shelf code already special-cases the axe and pickaxe bundles before the generic add. A rod branch that calls `FishingController.BuyRod(item.ToString())` and returns fits that pattern. It sends the purchase through the same routine the tutorial uses, so the rod count and the bought flag stay consistent. Rewriting the generic item path to know about rods would touch every shelf for one item kind.

For the overlap, I'd move the harbour rather than the rod box. The rod box belongs to the fishing point, and other code probably finds it by name, so I leave its position alone. Shifting the broken harbour to the foot of the pier at (0, 0, -1) keeps it under `HarborLocator` and clickable while clearing the box. Its summary should record that it stays clear of the rod box. I still need to check that the new spot doesn't cover anything else the tests tap.

Edge cases: the tutorial step calls `BuyRod` even if the save already owns that rod. I should check that this adds to the count instead of failing. The rod test also has to run while the harbour is broken but the fishing spot is already mended (`brokenInfo.hasExtended` true), since that combination exposes the overlap. The shop's rod shelf is the last one and sits out of view, so the test calls `OnTapItem` on the shelf directly rather than relying on scrolling.

The tests should run against a real game server in a temporary folder, started in the constructor and stopped and deleted in `Dispose`, with `IslandSwitchScene` registered. A shared helper builds a level 30 save with 1,000 coins, three cats, the fishery released and past tutorials done except any kept. The first test keeps LetsFishing and taps the broken spot. It then pins FISHROD1 as equipped, 10 rods and 10 FISHBAIT1. It skips the repair time, picks the bait, and pins 9 baits and the tutorial's end. The second test buys FISHROD2 and pins a count of 20 and 700 coins left. It closes the shop and checks that the broken harbour is active. It then taps the rod box, equips the first entry, and pins FISHROD2 as the equipped rod.